The built game scene has no character model on the player. CharacterAnimation has nothing to drive, so its test has to build a body and a fake controller by hand. Being caught also has no game-over screen or caught sound in the scene. I want the generated game scene to include a player body whose animator gets the locomotion controller with the Speed, IsRunning and HasTorch parameters. The GameFlow object should show the game-over screen with a caught sound when the pursuer catches the player. That way the scene and its tests match how the game really runs.

At present the scene builder gives the player a Head under its transform, plus PlayerMovement and HeadBob, but no model. The CharacterAnimation test makes up for this itself. It creates a RuntimeAnimatorController, fills its parameter list by reflection, attaches a "Body" with an Animator and wires in the controller. So the test covers a setup the real scene never has. Separately, GameFlow gets its chaser voice clips and the interceptor warning sound, but the scene never adds a GameOverScreen next to it, so being caught has no configured caught sound.

I'm adding a "Body" child to the player with a bare Animator and no controller. CharacterAnimation is meant to fill that in from Resources, which mirrors how the monster placeholders already carry an Animator with no controller. For that lookup to succeed, Placeholders must register a controller named "CharacterLocomotion" under Resources, using Host.Controller and Host.Resource. It needs no states, only the three parameters CharacterAnimation sets: Speed as a float, and IsRunning and HasTorch as bools. I'd rather not assign the controller directly in the scene, because then the Resources fallback path in CharacterAnimation would never be exercised. Whether CharacterAnimation actually loads from Resources when the controller is null still needs a look in that component. I'll also update the Placeholders summary to mention the new controller.

For the game-over side, I add GameOverScreen to the flow's GameObject and set its caughtSound to a "caught" placeholder clip. Placeholders.Clip probably needs a "caught" entry among its clip names and lengths, so that has to be checked or added. For tests, the animation test should find the player's Animator, assert its controller name is "CharacterLocomotion", and then check that Speed, IsRunning and HasTorch follow input. The pursuer test should assert that GameFlow's description reports the caught sound playing once.